The match tests carry casts to int that add nothing: the values they wrap are probably already integers. They clutter the assertions, may draw redundant-cast warnings, and suggest a type mismatch that does not exist. The tests should compare the values directly, with no change in behaviour.

The kick-off tests compare MapsData.GetLevel(...).MatchTime, halved for level 1 and whole for level 7, against (int)Constants.MatchHalfTime. The very next assertion passes Constants.MatchHalfTime to Assert.Equal against timer.timeLeft with no cast, so the constant is probably an int already and the cast does nothing. A related reward-setup loop has the same pattern: boost - EnumRewards.Boost1 subtracts two enum values, which in C# already gives the underlying integral type, so wrapping it in (int) is redundant too. I'll drop the casts rather than suppress the warning, because the plain form reads as what it is.

The risk is overload resolution in Assert.Equal. If MatchHalfTime were a float or double, removing the cast would change which overload is picked, or make the two types disagree, and the test would compare differently or fail to compile. I still need to confirm its declared type before relying on this. The tests should pin down the same facts as before: half the map's match time per half for level 1, and the full match time for a quick match on level 7.